Validating the device parameter form only checks that required fields are not empty. A value a parameter considers invalid still gets accepted. Each parameter's own value check should run as well. The first failure should stop the save and put focus on the control it points to, so users can correct it.

Right now mbCheckValues walks the parameters. It stops at the first required one whose control is empty, calls MsgEmptyField with psName, focuses that control and returns false. Optional parameters and non-empty values never get any further check. A parameter already has gbCheckValue, which takes the control and a ref to a control it can report back as the one to focus. I want to call that for every parameter, after the emptiness check, and stop at the first failure. I'm not adding a second loop or a new validator. I'm reusing the parameter's own check inside the same loop, so ordering and the first-failure-wins behaviour stay the same.

On failure, oFocusedControl may come back null or unfocusable. In that case I fall back to oControl if it CanFocus. oParameter can be null, so I guard for that. I'm assuming gbCheckValue shows its own message, which still needs a look. The doc comment needs updating, because it currently says optional parameters are never checked. A test should pin down a few cases. An invalid value makes the method return false and moves focus to the reported control. The empty-required case still wins first. A null oFocusedControl falls back to oControl.